The wait-until helper that polls a condition with a 10-second limit can sometimes return normally after timing out while the condition is still false. Callers then treat it as success. A timeout should always surface as the "[Meetings] - Condition was not met" failure, and the helper should clean up its cancellation source.

Right now the loop runs while `!condition() && !cts.IsCancellationRequested`, with a delay of about 10 ms on the token in each pass. If the 10-second token fires while the delay is not running, the loop check sees the cancellation and exits. Nothing is thrown, so the method returns as if the condition were met. Only a cancellation during the delay reaches the catch that rethrows the plain "Condition was not met" exception. The caller probably relies on that exception to skip setting ShouldNotifyUser. I also see that `cts` is never disposed.

I will drop the cancellation check from the loop and keep only `!condition()`. After the token fires, the next delay starts already cancelled and throws, which leads to the existing rethrow. A condition that turns true at the last moment still returns normally. I will add a `finally` that disposes `cts`. Tests should check that a condition that is never true always throws the timeout exception, and that a condition that is true right away returns without waiting.